When a Workshop map that lists child items, such as a mod pack, is played, those children are ignored. The game runs with no active mods and the default codex. A map that depends on its pack's codex tweaks therefore plays wrong. Playing such a map should enable its installed children as the game's mods and build the game's codex from them.

PlayScenario sets up the game from the scenario data, difficulty and publishedFileId, then adds victory conditions, medal times and challenge state. It never looks at the Workshop item's children, so game.activeModIds stays empty and the codex is the stock one. I'll ask WorkshopManager for the children of publishedFileId with TryGetChildren. Each child id is mapped to a mod id through ModEntry.GetScenarioDataUniqueId with the Workshop type, which should give something like "Workshop_941". I keep only the ids for which ModManager.GetMod returns a mod, so a child that isn't installed or isn't a mod is skipped quietly. Then I call game.GenerateLatestCodex(false) so the codex reflects those mods. Doing this right after publishedFileId is set keeps it ahead of the rest of the setup. For a non-Workshop scenario, TryGetChildren probably just fails and nothing changes. Whether false is the right argument to GenerateLatestCodex still needs a look at its meaning.

The map-browser test should give pack 941 a saved codex file, for example one that sets playerInfo.buildingProductionRecordsPerDay to 7. It should then play map 940 and assert that activeModIds is exactly "Workshop_941" and that the codex carries the 7. The doc comment also needs to mention that Workshop children become the game's mods.